When a run that used the injector autosampler is aborted, the resume form computes the resume point from the manual method's sample groups, not the injector method's. It picks the wrong experiment to restart from. The resume index should follow the method that actually ran.

Right now the resume form always calls mAlratoAquSampleQ.mManualParams.GetResumeExpIndexFromIndices with the blank, sample and repeat indices parsed from the chosen result file. When mSettingsScan.mbEnableInjectorAutosampler is set, the queue ran from mInjectorParams' blank groups. The manual groups can differ from those, or be empty, so the index we hand back through ResumeIndex doesn't match the run. I'll branch on that flag and ask mInjectorParams for the index in the injector case. The injector params need a GetResumeExpIndexFromIndices of their own. Their groups count experiments the same way the manual ones do, so it can reuse ManualParams' walk over its BlankGroups rather than copy it.

A test should use injector-only groups: B1 with S1 repeated once and S2, then B2 with S3. Picking the newest file, B2.ogw, must give ResumeIndex 5 and a blank file ending in B2.blank.